Stages and maps can never be treated as bundled today. The bundled list is hard-coded empty, so the download, ask-and-cache path never runs. Any stage or map whose prefab is not shipped with the build should be fetched as a bundle, without someone keeping a list by hand.

Right now `IsBundled` looks up the ID in `BUNDLED_ASSET_IDS`, and that array is empty. So it always returns false, and the bundle flow (confirmation panel, download, cache) never starts for any stage or map. Keeping that list in step with what is actually left out of Resources is fragile. It is better to derive the answer: try `Resources.Load` on the prefab path, and call the asset bundled when no GameObject comes back. To pick the folder, I check whether the ID names a `MapID` value. If it does I use "Prefabs/Maps/", otherwise "Prefabs/Stages/".

One edge case: an ID that names both a map and a stage would resolve to the map folder. I should probably check the enums for that. Loading the prefab just to test whether it exists costs something, but Resources caches loads.

Tests should cover a few things. A stage with no shipped prefab should ask first, download once, and then come from the cache without asking again. Refusing a map download should take the loading screen down.